The foreground image slide-in in HomeBubbleSpinner works, but its two positions are held in one-letter locals, `c` and `t`. That makes it hard to tell which is the resting spot and which is the offset start point. I want clearer names so the animation's direction is obvious to anyone reading or tuning it, with no change in behaviour.

Today, when imageFG is set, the code takes the image's current localPosition as `c` and copies it into `t`. A switch on moveDir then shifts `t` by animMove in the left, right or down direction, and any other value falls to the up default. Anims.localMove is then started from `t` to `c`, so the image slides in from the offset back to where it rests. The comment above the call explains this, but the names don't carry it, and it would be easy to swap the arguments and get a slide-out by mistake.

I'll rename `c` to restPos and `t` to offsetPos and update every use: the declarations, each switch arm and the localMove arguments. The argument order stays offsetPos then restPos, which keeps the slide-in. Nothing else in the method changes, including the audio cue, the timings and the easing mode. No other file refers to these locals, so nothing else needs editing. A test, if any, only needs to confirm the image still ends at its original localPosition for each SlideDir.